The test suite's comments and class summaries are still full of internal tracking references: "issue 9", "J19", "J20", "J21", "J38" and so on, with the same pattern in the other test classes. Those labels mean nothing to anyone reading the tests now. They point at a planning scheme outside the code, and as the tests grow they will only go stale. The wanted outcome is that every summary and test comment describes what the test exercises in plain words, with no such codes, so each test explains itself to whoever opens it.

The documents test class opens with a summary that tags itself "issue 9". It then lists its areas by code: "J19 in-process through the example's application object and over HTTP", "J20 the REST web API", "J21 a SYNC request", "J38 a Contact kept by an OData service". Each [Fact] method has a leading comment that starts with one of those codes, such as "J19: load by key, validate, insert with children…" or "J38: the contacts of a given value…". The rest of each comment already says what the test checks. The code is just a prefix that points somewhere else.

That prefix is the whole problem. "J19" and "issue 9" say nothing about orders, SYNC or OData. They only help someone who has the outside list they came from, and the code should not depend on it. The same habit runs through the frame tests (J8, J9, J12, J20, J31, J39, issue 7), the book tests (J10, J11, issue 8) and the core tests (J3/J26, J37, J25, J32, J33, J18, issue 4). So I am cleaning it up across the test project, not just in this one class.

In the summary, removing the codes makes the sentence stop reading. "J19 in-process through the example's application object" has no verb once the label goes. So I have to rewrite it rather than only delete. I will say what is exercised: the documents are "loaded and saved in-process through the example's application object and over HTTP", then "the REST web API, a SYNC request, a Contact kept by an OData service". For each method comment I drop the "Jnn: " prefix and capitalise the first remaining word. The descriptions already said what each test checks.

I could have kept the codes and added a glossary, or turned them into xUnit traits. Either way the codes would stay a lookup key that means nothing on its own. Traits would also change how tests are found and filtered, which is more than this cleanup needs. Plain prose costs nothing and keeps the tests as they are.

There are a few edge cases. One comment in the frame tests reads "J20 (front):", and the parenthesised qualifier has to go with the code, leaving "A REST request reaches WebApiHandler…". The core tests have a combined "J3 / J26:" that must go as a whole. Some comments run onto a second line, and only the first line changes. Other comments have no code at all, like the header over Status and Value helpers, and stay as they are. Method names, [Fact]/[Theory] attributes, InlineData rows, Collection("site") and every assertion stay untouched, so test discovery and behaviour are the same. I also need a search over the rest of the project, in the files not yet edited, for any leftover "J" codes or "issue N" references. Probably some docs or other test classes use them too.

No new test is needed, because nothing runs differently. What has to hold is that the suite compiles and the same tests pass. A search for the pattern of "J" followed by digits in comments, and for "issue" plus a number in summaries, should come back empty across the test sources. It is also worth rereading each rewritten summary to make sure it still parses as a sentence and still covers the same areas as before.